The vehicle type workflow component closes the Entity Framework context's shared database connection after every GetAll, Update or Add call. That leaves the context with a disposed connection, so a later call on the same component or context fails. The connection's lifetime should belong to the context, so that repeated operations keep working.

Right now GetAll, Update and Add each take `_databaseEntities.Database.Connection`, cast it to SqlConnection and wrap it in a using block. That connection isn't ours. The context owns it. Disposing it at the end of the first call leaves the context holding a dead connection, and the next operation through the same `_databaseEntities` (another of these methods, or ordinary EF work) probably fails. The comment in GetAll even says the using block disposes the connection, which describes the bug.

The fix is to drop the using and just take the reference, leaving disposal to the context. I'll keep the braces as a plain block so the bodies stay the same. I'll also change the comment to say the connection stays with the context. I could open a separate SqlConnection per call, but that loses the context's connection and any transaction on it. WorkFlowVehicleTypeBusinessObject should still get a look to confirm it doesn't close the connection itself. A test should call GetAll twice, and then Add followed by Update, on one instance and check that none of the calls throws.